A snake can keep growing past the longest body the game supports. When it eats with enough pieces already queued, growth runs past the piece limit, which risks overrunning the piece storage. Growth should stop one piece short of the maximum length, however much more the snake eats.

The creature's update adds a piece every tick while currentLength is below targetLength. Nothing caps this against MaxLength. So a large pellet eaten near the limit keeps raising targetLength, and AddPiece keeps running. The pieces array is probably sized to MaxLength, which would make the next write fail or corrupt state. I'll gate AddPiece on currentLength < MaxLength - 1 as well. Capping at the point where pieces are added seems better than clamping targetLength in every place that raises it. It covers all growth sources at once, and leaving targetLength high is harmless. The shrink loop stays as it is.

The test should fill MaxLength - 1 pieces behind the origin, set both lengths to MaxLength - 2, and feed a PelletLarge. After a second, the creature must still be active and currentLength must be exactly MaxLength - 1. That shows it grows to the cap and no further.